Many of the property getters and methods that call into the native runtime get their value-type results (bool, int, float, and enums such as PlantType, BoxType and Quality) by unboxing the result and reading it through a pointer. Every one of these reads casts the unboxed pointer to void* and then to the typed pointer. The extra step does nothing, and it appears hundreds of times, which clutters code that people already find dense. I want those reads written directly across the affected classes. Every accessor must return exactly the same values as it does today.

Each value-returning wrapper in Plant works the same way. It calls il2cpp_runtime_invoke, passes the exception out-parameter to Il2CppException.RaiseExceptionIfNecessary, and then dereferences the result of il2cpp_object_unbox. That read is written as a cast to void* and then a cast to the target pointer type. OnClicked, OnEat and the Active getter read a bool. PreviewType reads a PlantType, AttributeCountdown and AttributeCountdownMaximum read a float, LimDamage reads an int, and a BoxType getter reads a BoxType. In every case the void* step changes neither the address nor the type that is finally read, so it is pure noise.

The cause is only how the conversion is spelled. il2cpp_object_unbox returns an IntPtr, and the project probably builds with a language version that treats IntPtr as nint, which converts explicitly to any pointer type. If so, casting straight to bool*, float* and so on is legal, and the detour through void* is redundant. I still need to confirm the configured language version. If it does not allow the direct conversion, nothing compiles, so the build settles it.

I could also change il2cpp_object_unbox to return a typed pointer, or read the values with a helper such as Marshal.PtrToStructure or Unsafe.Read. Changing the signature reaches well past these wrappers into other code. A helper would change how the read happens, possibly adding copies, and it is a larger rewrite of code that works. Keeping the dereference and dropping only the middle cast keeps the edit mechanical and easy to check.

Behaviour must not change, and I'm making sure of that in a few places. The dereference still comes after RaiseExceptionIfNecessary, so result is still never read when exc is set. The comments about native sizes still apply: the bool read is one byte wide and the enum reads depend on the managed enum keeping the native underlying size. Those comments stay in place. Virtual and non-virtual dispatch through il2cpp_object_get_virtual_method is left as it is. The only change is how the pointer is typed before it is dereferenced.

The same pattern appears in other classes, and they should change together so the codebase stays consistent. BaseConfig, both UltimateBigSniper partials, NightSnow9, the AutoChess and RogueShooting types, and the remaining wrappers all use it. One case is slightly different. The AutoChess Cost getter reads a backing field by adding the field offset to the object pointer and dereferencing the resulting IntPtr. It has the same redundant void* and gets the same treatment. A project-wide search for the remaining "*)(void*)" pattern should catch any I miss.

A clean build is the first check, because a rejected conversion would fail at compile time. After that, a test should confirm that a sample of the accessors return the same values as before for each width: a bool (Active or OnClicked), a float (AttributeCountdown), an int (LimDamage or MaxCount), and an enum (PreviewType or Quality). A test should also confirm that a native exception from one of these calls is still raised, rather than an unboxed value being returned.